The timeline clock's reported position jumps when drift correction starts or when the temporary speed-up/slow-down reverts to normal speed after about half a second. Playback position should stay continuous across these rate changes, with only future progress running at the new rate.

Position is computed as `_offsetTicks` plus `elapsedTicks`, and `elapsedTicks` is measured from `_monotonicAnchorTicks`. It probably also has `_drainMultiplier` applied. Neither the resync path nor the decay branch moves the anchor before the multiplier changes. So the whole interval since the last anchor gets reinterpreted at the new rate. When the sync code sets a new multiplier, time already played is retroactively stretched or shrunk. When the decay later drops `_drainMultiplier` back to 1.0, the position snaps again by the difference accumulated over the correction window.

The fix is to rebase before every rate change. In the sync method, I store the current position in `_offsetTicks` and reset `_monotonicAnchorTicks` to `Stopwatch.GetTimestamp()`, then compute drift from that stored offset. In the decay branch, I fold `elapsedTicks` into the offset, move the anchor to `now`, and zero `elapsedTicks` before resetting the multiplier. A test should sample the position just before and just after a resync, and again across the roughly 0.5 s decay. The samples must be monotonic, with no discontinuity beyond the real elapsed time.